In the ally auto-assignment loops of MasterLevelManager, a local variable is named AType, which is the same name as the nested type AllyDescriptor.AType. This shadowing makes the code confusing to read and easy to misedit. The local should get a distinct, conventionally cased name, and behaviour must not change.

Two nested loops fill currentAllies with default allies. The first fills player 0 until it holds 2. The second fills each other player until it holds 1. Both walk indices from 1 up to session.allyUnlockStatus.Length. Each casts the index to AllyDescriptor.AType and stores it in a local that is also called AType. It then adds that value only if session.isAllyUnlocked is true and session.isAllyInUse is false. A local sharing its name with a type reads as if the type itself were passed to isAllyUnlocked, isAllyInUse and currentAllies.Add. Any later edit that tries to use the enum by its short name inside these blocks would be ambiguous.

I'll rename the local to allyType in both loops, which fits the camelCase used elsewhere, such as currentAllies. I'm not going to touch the loop bounds, the Count limits or the order of the checks. The variable is scoped to each loop body, so nothing outside needs to change. This is a pure rename, so the existing tests, or a quick check that each player ends up with the same default allies as before, should be enough.